The WCF driver source files carry `using` directives that nothing in them relies on, and some point at namespaces that may no longer resolve. This adds clutter and noise and can break the build. Each file should import only what it actually uses.

In this file, the imports `DataFormat.Converters`, `ZalviRo.Logging`, `ZalviRo.Security.UserManagement`, `ZalviRo.Driver.WCF.UserManagement` and `ZalviRo.LEO.Xml` seem not to be used. `DataFormat.Converters` also looks odd next to `ZalviRo.DataFormat`, which is imported separately. The plan is to drop only those five and leave `ZalviRo.DataFormat`, `ZalviRo.Security`, `ZalviRo.Secure`, the WCF Secure, OAuth2 and MenuBuilder namespaces, `ZalviRo.OAuth2.Dto` and `System.Text.RegularExpressions` as they are. I'm making the same kind of trim across the other driver files instead of adding aliases or leaving stubs that still compile.

The risk is an extension method or attribute that is found only through one of the dropped namespaces. It would not show up as a plain type reference, so I need to search the body for any such use. Some other files need related edits too. One needs `global::` qualification for `Microsoft.Win32`, and one has a `DataFormatType.Json` rename. The check that matters is that the whole project still compiles with no new unresolved-symbol errors.